The hot start command ("task hotx; wfix N") counts as finished as soon as it is written, so the runner moves on before the board has reported whether it got a fix. The task should end only when the board answers the wait, and it should be allowed to wait that long.

The base BoardTask's Start sets m_finished to the result of Send(Command), which suits commands that expect no reply. This hot start task sets only Command and m_finished in its constructor, so it inherits that behaviour. It also keeps the default m_timeout of 3000 ms, while the board may take up to timeoutSec to answer wfix. I will override Start so it only sends the command, and override LineReceived to set m_finished when a line starts with "wfix:". In the constructor I will set m_timeout to (timeoutSec + 5) seconds in milliseconds. The 5 s margin covers the time the board needs to reply after its own wait ends.

I put the assignment before needDispose is cleared, so the existing finally block still disposes the base if it throws. I leave Retry at the base default, which returns false. Repeating a hot start probably makes no sense. The match is case-sensitive and has no leading-whitespace tolerance, so the board's exact reply format still needs a check. A test should confirm that Finished stays false after Start, becomes true on a "wfix: ..." line but not on other lines, and that Timeout reflects timeoutSec plus 5 seconds.